The calculated-columns part of the analysis entity repeats, by hand, chores that the other parts of the class also do: reading a statistic's rows from its table in order, giving a new row the next progressive number, discarding the edits of the row the window shows at a given position, and refreshing a display-only column without the row counting as changed. Each copy can drift from the others. I want this code to do these chores the same shared way as the rest of the entity, with no visible change for the user.

In CaricaCalc the rows of DWCAMCAL are read with a literal SELECT on dwcamcal filtered by codditt and cc_coddwim, ordered by cc_progr. When a new calculated column is added, the code scans the current rows for the highest cc_progr and assigns that plus one before adding the row. CalcRipristina builds a DataView over the shared table with the window's filter and calls RejectChanges on row nPos if it is in range. AggiornaCalc copies cc_perc into xx_tipocalcolo when they differ as strings, and calls AcceptChanges if the row was unchanged before, so the refresh does not turn into a pending edit. The layout and hidden-facts code paths repeat the same reading and numbering patterns, and the valcombo and visdet refreshes repeat the same copy-and-accept one.

I am moving each pattern into one protected helper and calling it from all these places. LeggiStatistica takes the table, the physical table name, the key column, the statistic code and an optional order column. NumeraProgr numbers the progressive column of a table. RipristinaRiga discards the edits at a filtered position. CopiaSenzaModifica wraps CopiaSeDiverso with the unchanged-then-AcceptChanges logic. I am not making a generic "save row" helper. The per-table fields written into new rows differ too much, and only these four chores really repeat.

Some edge cases. NumeraProgr now runs after dt.Rows.Add, not before NewRow. It still needs a look to be sure it ignores deleted rows, treats a DBNull cc_progr as unnumbered, and leaves existing numbers alone, so the new row still gets max plus one. RipristinaRiga must keep the 0 to Count bound on nPos. CopiaSeDiverso writes NTSCStr of the value, so xx_tipocalcolo gets a string copy of cc_perc. That is probably fine if the column is textual, but I should check it. The initial copy loop in CaricaCalc still assigns directly, which is harmless right after a read.

The layout, hidden-facts and TABDIME code need the same substitutions, and AggioLayoute uses NumeraProgr too. A test should check four things: a new calculated column gets the next cc_progr even when rows are deleted; CalcRipristina out of range does nothing; AggiornaCalc leaves an unchanged row Unchanged and keeps a modified one Modified; and reading returns rows in cc_progr order for the current company only.